The terminal's card handling is only half there. A swiped card's raw track 2 data is kept, but its card number and expiry date are thrown away. Beyond the swipe itself, there is no way to take a card payment. The driver cannot open the credit card screen for a swiped or hand-typed card, and cannot send the card details and then the amount to base. Loyalty cards cannot be handled either, whether swiped or typed in, and no password can be taken for them. Drivers need these flows so they can take card and loyalty payments in the cab.

Today, when a card is swiped and read, the handler stores only aTrack2Data in iRawTrack2Data and then tells the user interface the result through OnCardSwiped. The parsed info in lInfo already holds CardNumber and ExpiryDate, but nothing keeps them. So any screen bound to the card data source would show nothing. My first step is to copy those two values into iCreditCardInformation inside the same successful-read branch. A failed read should not overwrite whatever is there.

Next I want a small group of public entry points that the screens and the main form can call. I'll keep them in one region so the card and loyalty flow reads as a unit. Opening the credit card screen has to handle two cases: a swiped card and a typed-in card. For a typed-in card I clear iRawTrack2Data, because stale track data from an earlier swipe must not be sent with a hand-entered number. I also record the swipe type on the data source before popping up "CreditCardScreen". Sending the card info builds the message from the data source, passing an empty string if there is no track data. It sets iAwaitingCardInfoResponse and transmits on the CreditCard message type with the configured command retries. The amount is sent separately, behind the await-response screen, once base acks the details. The existing ack/nak handler is probably where that private money step gets called, and I still need to check that it reads the flag and calls it. I'm splitting details and amount on purpose rather than sending one combined message, because base must validate the card before money is requested.

Loyalty follows the same pattern. A swipe goes straight to a numeric password prompt. A manual entry first asks for the card number. It then clears the raw track data, stores the number on the data source, and reuses the password prompt. Once the password arrives, I keep it in iLoyaltyPassword and show the await-response screen, which sends the message. I'm assuming iCreditCardInformation, iLoyaltyPassword, iAwaitingCardInfoResponse, MaxLoyaltyPasswordLength, the ValueEntryAction values and the two Do… senders already exist in this class. I need to confirm that, and also that the main form routes the LoyaltyPassword and LoyaltyCardNumber entry actions back here.

Tests should pin down a few things. A successful swipe fills the card number and expiry, and a failed one leaves them alone. Manual entry, for both credit and loyalty, always clears the raw track 2 data. Sending card info sets the awaiting flag and transmits with the CreditCard source. A manually entered loyalty number ends up on the data source before the password prompt appears.